Saving a chart under a new name does not work properly today. If the chart library file is missing, the save path probably fails with an unhandled error and gives the user no clear message. When the chart's items are written into the library XML, nothing useful gets stored, so saved charts come back empty or broken. Saving a chart should store its items correctly, and a missing library file should produce a plain message instead of a crash.

When the user saves a chart, the save-dialog handler calls MyChartDataInOrNot to check that the name is free. That helper probably reads the library file and can throw IOException when the file is missing. Nothing catches it, so the user sees a failure instead of a message. I'll store the call's result in a local, catch IOException, show "图表库文件不存在！" and return, and then branch on the stored result as before. I am only catching IOException, because I expect that is what a missing file throws. Other exceptions still need a look but are out of scope here.

The item serialisation has two problems. First, the check is inverted: it only enters the block when target.ToXml() returns null or an empty string. So real content is never written, and LoadXml would run on an empty string anyway. Second, even with the check fixed, xmlItem and its attribute are created by a new scratch XmlDocument. The scratch-owned xmlItem then gets appended to xmlElem, which is owned by a different document, and that throws a "different document" error. The catch probably swallows that, so step_flag stays false.

I'll create the Item element and the ClassName attribute from xmlElem.OwnerDocument. I'll bring in the loaded root and xmlProperty through ImportNode with a deep copy. I keep the scratch document only for parsing strXml. A test should save a chart whose ToXml is not empty and check that Item carries the ClassName, the content and the property node, and that step_flag becomes true. A second test should show the message when the library file is missing.